On the channel matching settings page, the Join and Split buttons do nothing. They can be enabled and clicked, but no channels are merged or separated. A user who wants the descriptors of two channels to act as one channel has no way to do it here, and cannot undo such a join either. Join should move the left channel's descriptors into the channel picked on the right. Split should give a descriptor its own channel again. Both results must survive the channel scan that runs at the next start.

Both click handlers, pcleButtonJoin_Click and pcleButtonSplit_Click, are empty, so the page is a stub. For Join, I take the channel selected in sourceList and call Merge on the channel behind the selected ChannelTreeNode in destList. If the source channel ends up with no descriptors, it has to go away the same way the channel editor removes one. That means taking it out of every channel list, then Delete and Commit. The editor's RemoveChannelFromAllLists is private and instance-bound, so I make it internal static and reuse it instead of copying the list walk. Inside this namespace the short name Channel clashes, so I add an alias to the media-item Channel type.

For Split, the selected dest node's descriptor moves to a new channel. That channel takes its name from the descriptor and the media type of the old channel. The alias mapping matters for the later scan. I remove the descriptor's alias from ChannelAliasManager, move the descriptor over, and add an alias for the new channel. Otherwise the startup scan would probably put it back under the old channel. Both channels get committed.

Afterwards both handlers call UpdateChannels and UpdateButtonStates. UpdateChannels only clears children of top-level nodes, so top-level ChannelTreeNodes (the AllDetails view) would pile up or go stale. The tree refresh should remove those nodes and keep group nodes. A test should join two scanned channels and check that the source is gone and the joined channel appears once. It should run the channel scan and check the descriptors, then split and check that each channel again has only its own descriptor.